The list selection popup that the test host gives us is a blank placeholder with no entry buttons. Any test that opens it has to reach into the prefab with reflection and bolt buttons on first. That is fragile, it gets repeated, and it is easy to forget. The host's popup should come with entry buttons like the real prefab, so tests can open it and pick entries directly.

Right now the test that drives the list popup calls GiveListPopupButtons(3) before opening it. That helper loads the ListSelectionPopup prefab from Resources and reads the private buttonsParent field through reflection. Under it, it creates three "Entry" objects, each with a RectTransform, a child "Label" with a Text, and a ListSelectionButton. The helper exists only because the host's placeholder prefab has no entries. The fix belongs where the host builds menu prefabs, not in each test file. The host already special-cases some menus while registering them, so I'm adding a ListSelectionPopup branch that builds the entries there. I'm using the host's own Button<ListSelectionButton> and LinkColumn helpers, so navigation between entries is wired like other menus, and then b.FillTree on the popup.

I need enough entries for the longest list a caller shows. The map's speedrun list has six items, so six fixed entries. A list longer than that would probably still go short, which is worth keeping in mind. Once the host provides the entries, the helper, its call, and the now-unused System.Reflection and UnityEngine.UI usings go away. The existing pick test should then still show the entries and report picks through the callback without any setup of its own.